In the method that fetches a user's teams, the local RestClient variable is named `Client` in PascalCase. That breaks the camelCase convention for locals and reads like a type or property. I want it renamed to follow local naming style, with no change in behaviour.

The team-fetching code declares `var Client = new RestClient(Utils.TestApiAddress())` and then calls `Client.Execute<JsonArray>(request).Data` to fill `res`. The capital letter makes the local look like a class or a member, and that is confusing next to the `RestClient` type itself. The request setup stays as it is: the "users/get_teams" resource, the 10000 timeout, and the login and password query parameters. The null check on `res` that follows also stays.

The fix is to rename the variable to `client` in lower case and update its single use at the `Execute` call. I'm keeping the change within this method. The rest of the file probably has similar naming, but I'd need to look before touching it. Since the change is purely lexical, no test should see any difference. The existing behaviour around `res` being null or populated should stay exactly as it is, and a successful build confirms nothing else referenced the old name.